After a race ends and the game restarts, the next race does not behave like a fresh one. Some of the lap and finish progress from the previous race probably carries over, including the progress kept by the antipalos component. As a result, the second race may not end correctly. Every restart should begin from clean race state, so a repeat race ends with game over just like the first one.

When the game-over branch in NewBehaviourScript fires, it sets over and clears score and end, then makes the Android cache call. It leaves end1 and pista alone. It also leaves the pista counter inside the antipalos component alone. So when the following race starts, the script probably still considers part of the track already covered. That means the finish logic can no longer be trusted on the second run. The fix is to reset end1 and pista in that same branch, and to zero antipalos's pista there too. antipalos.pista is private today, so I need to make it public for the reset to reach it. A dedicated reset method would also work, but a public field is the smallest change.

The existing RaceTests scenario only checks the state right after the restart. I want it to drive a complete second race. In the first race the car crosses start-finish before akri, and its velocity is set afterwards. Just before the restart, the opponent passes gates[1..3]. The test then checks that the countdown shows "3...", and that after 55 more frames the text is empty. Next the car crosses start-finish again, and 27 frames later GameOver must show once more. The antipalos PlayerPrefs check moves to this second finish, and the earlier zero-velocity assertion goes.